The event wrappers for Microsoft.Win32.SystemEvents cannot be unsubscribed. Each Remove_ method detaches a forwarding delegate that was never attached, so the host's handler keeps firing after removal. Because these events are static, the handler and whatever it references also stay alive for the life of the process. The same problem affects the instance-event wrappers in other classes. Removing a handler should actually detach it. Adding the same handler twice and then removing it once should leave exactly one subscription. Removing a handler that was never added should do nothing harmful.

Every Add_ and Remove_ pair in this class does the same thing. Add_ attaches a new lambda, `(sender, e) => { Event(sender, e); }`, to the matching Microsoft.Win32.SystemEvents event. Remove_ builds a second lambda with identical text and uses `-=` to detach it. C# creates a separate delegate instance for each closure, and these closures capture the parameter, so the delegate handed to `-=` never matches the one handed to `+=`. The event's invocation list stays unchanged and the removal does nothing. The existing comment already says where this leads: the static event holds the lambda, the lambda holds Event, and Event stays reachable until it is detached. The current code can never detach it.

The fix is to keep the exact delegate passed to `+=` somewhere Remove_ can find it again. I'll route both sides through a shared registry, ClrEventCallbacks.Instance. On the add path, KeepHandler stores the forwarding lambda under a key built from the event name, the source, and the host's Event, then returns that same lambda for `+=`. On the remove path, TakeHandler looks up the stored lambda under the same key and returns it for `-=`. I considered caching the wrappers in fields on the class, but there are many events, several delegate types, and the same pattern in other wrapper classes. One keyed registry handles all of them consistently without a field for every event.

The source part of the key needs care in this file. These events are static, so there is no instance to key on. I'll pass `typeof(Microsoft.Win32.SystemEvents)` instead, while the instance wrappers elsewhere pass their wrapped object, such as _Pen or _DataColumn. The call has to be generic because the delegate types differ. Several events here use System.EventHandler, while PowerModeChanged, SessionEnded, SessionEnding, SessionSwitch, TimerElapsed, UserPreferenceChanged and UserPreferenceChanging each have their own handler type. The lambda keeps its current shape at every call site, so the forwarding behaviour stays the same.

There are some edge cases. The Pen wrapper's comment notes that adding the same handler twice makes it fire twice, and the fix should keep that. The registry therefore has to hold more than one entry per key, so that two adds followed by one remove leave exactly one subscription. If Remove_ runs for a handler that was never added, TakeHandler should probably fall back to returning the lambda it was given; detaching an unsubscribed delegate is a harmless no-op. Lookup depends on how Event compares for equality. If the COM side hands in a different wrapper object for the same logical handler on each call, lookup would miss, and I still need to check that. SystemEvents raises events on its own thread, so the registry should probably be safe to use from more than one thread.

The same replacement is needed in the other wrapper classes that use this pattern. They include the GeneralTransform, Transform, Pen, ReceiveContext, OleDbCommand, InputBinding, ServiceBase, DbCommand, ISupportInitializeNotification and DataColumn wrappers, and any others like them. If ClrEventCallbacks does not exist yet, I'll add it with KeepHandler and TakeHandler.

Tests should check the following:
- After an add followed by a remove, raising the event no longer calls the handler.
- Two adds and one remove leave a single invocation per raise.
- Removing a handler that was never added does not throw.
- The same handler registered on two different sources, or on two events of one source, is tracked separately.
- After removal, the registry no longer holds a reference to the handler.